Several GUI scripts cast a style's background texture to Texture before reading its width or height. The casts are noisy and make simple size lookups harder to read. These reads should be written directly in every affected script, with the computed button and bar sizes unchanged.

PopupWindowBodyGUI sizes its close button from the width and height of the normal background of the Btn_SubMenuCloseStyle style, scaled by btnCloseWidthScale and btnCloseHeightScale. Each read wraps background in a (Texture) cast. I expect background is a Texture2D, which derives from Texture and exposes width and height as int. If so, the cast adds nothing, and the member access resolves to the same properties without it. The int-to-float arithmetic is the same either way. A missing background still throws a null reference, as it does now.

The same cast appears in PopupWindowBodyGUI_02, in PopupMessageGUI_01's confirm button sizing, and in BottomMenuGUI on backgroundImage and the ally, prev and beg button styles. I'll drop it in all of them so the style stays consistent. I still need to confirm that backgroundImage is declared as a Texture subtype. A check should confirm that the computed rects keep the same sizes as before.